In scene 3, the poison water pool right of the path at the checkpoint kills the player within half a second, but the camera stays still while this happens. The camera should shake the whole time the player is in the pool, until death, so the damage can be felt.

Right now PoisonWater builds the pool trigger, gives it the "Poison Water" material, and adds a Danger whose damage is set to 20 in one chained assignment. Nothing else on the Danger is configured, so it keeps whatever shake behaviour is its default, and the camera does not visibly shake. Danger appears to have a shakeType of enum type Danger.DamageShake, with a duration option. That option probably shakes for as long as the damage lasts, not a single jolt. I will keep the Danger in a local so I can set both damage and shakeType. I also want to update the summary so it says the camera shakes.

The damage value stays at 20, so the time it takes to kill should stay the same. A camera test should start play, walk to the checkpoint, and hold D into the pool until isDead. During that time it should track how far the camera's height strays from where it began, and assert that this is more than a small threshold such as 0.02.